The bin list for a component at a location shows the wrong selected quantities. When one work order uses the same component more than once, or in different work order sequences, the quantities chosen in one sequence show up in the others, because selections are read back more loosely than they are saved. Also, setting a bin's quantity to zero can fail with an error instead of just clearing it. Each sequence should show only its own selections, and zero should be accepted quietly.

LoadMainData rebuilds each bin row by querying BOM50255 on bin, work order number and parent item, among other filters. Its own summary admits that the work order sequence and component sequence are taken in but never used in the query. They are used only in the keys for saving. The save path passes both mworkordersequence and mcomponentsequencenumber to BOM50255.Create. So reading and writing disagree. A row saved for one sequence is found when loading another sequence of the same component and parent, and the wrong quantity is shown. The fix is to add ComponentWIPSeq and WorkOrderSequence clauses to query2, so the read matches the save key. I'll also reword the summary so it no longer says the sequences go unused. Filtering after the fetch would also work, but the query clause is simpler and matches how records are saved.

On the save path, the line after SaveChanges sets tem_BOM50255.Quantity directly. Create probably returns null when the new value is 0, since it makes no record for zero. In that case the assignment throws. I'll guard it with a null check and a short comment. The SaveChanges and the reload that follow still run as before.

The sibling control needs the same treatment. Its GetQtySelected should also filter on component sequence and parent item, like Get255Records does, and its quantity updates need the return transfer type set. Tests should check two things. First, that two sequences of one component at the same bin each show only their own quantity. Second, that entering 0 for a bin with no existing record saves without an exception.